Firing the bazooka breaks: the bullet's rigidbody script cannot find the bazooka's master when the bullet spawns, so the shot misbehaves or throws a null reference. Each bullet should find its bazooka master from the moment it exists, so that firing works reliably.

InstantiateBullet creates the bullet with Instantiate at the bazooka's position and rotation. It only sets currentBullet.transform.parent to myTransform afterwards, and then sets the position relative to the bazooka. The comment there assumes the bullet scripts look up Bazooka_Master through transform.parent in Start, which runs after parenting. Bazooka_BulletRigidbody does this lookup in OnEnable, though, and OnEnable runs inside Instantiate. At that moment the bullet has no parent, so its lookup of the master comes back empty.

The fix is to pass myTransform as the parent argument to Instantiate, so the hierarchy exists before any OnEnable runs. Moving that script's lookup to Start would also work, but it would spread timing assumptions across several scripts. Parenting at creation covers every bullet script, whether it uses Start or OnEnable. The existing parent assignment becomes redundant but does no harm, and I leave it. The relative position is still set after parenting, so placement does not change. I rewrite the comment to say why the parent must be there during Instantiate. A test should fire the bazooka and check that the bullet is a child of the bazooka, that its rigidbody script finds the master without error, and that the bullet starts at the expected spot.